Several partial MainForm files carry using directives they never use, such as System.Text.Encodings.Web, System.Text.Json.Serialization and System.Windows.Forms. They also have redundant code, like fully qualified JsonSerializer calls despite an existing import. The IDE flags these as warnings. Clean them up without changing behaviour, so real warnings stand out.

In the diff-comparison part of MainForm, the file imports System.Text.Json but still writes System.Text.Json.JsonSerializer.Serialize in full when checking whether a disk item and a memory item differ. It also imports System.Text.Encodings.Web, System.Text.Json.Serialization and System.Windows.Forms, which nothing in this file appears to use. I plan to drop those three usings and shorten the calls to JsonSerializer.Serialize. The comparison itself stays the same: an item counts as different when memItem is null or when its serialized JSON does not match diskItem's.

Sibling partial files need the same treatment: stray JSON usings, temporary locals used once before a Text += append, an idx alias for itemIndex, and a redundant (Color?) cast. There is no behaviour to test. The check is that the project compiles cleanly, and I still need to confirm that no code in these files relies on an import I remove.